The File plugin's task scripts name steps with bare section headers such as [Get] and [Delete]. Meanwhile the plugin is gaining a large set of PDF steps, among them its own Delete, Create and Extract. Unqualified names like these are ambiguous between the plain file steps and the PDF steps. Steps should be addressed by a plugin-qualified name, [File.Get] and [File.Delete], so every section header resolves to exactly one step. The File plugin tests should drive the steps under these qualified names.

Today the File plugin tests write scripts whose sections are [Get] and [Delete]. The runner passes those headers through to resolve a step. That worked while the plugin had one step per verb. The PDF activity work brings in DeleteActivity, CreateActivity, ExtractActivity and others alongside the file-level ones, so a bare [Delete] no longer says which step is meant. The fix is to qualify section headers with the plugin name. I prefer that to inventing distinct short verbs like FileDelete, because qualification scales as more sub-areas arrive and reads the same in every script.

In this test file I rename the section headers from [Get] to [File.Get] and nothing else. The keys (Source, InfoType, FileProperty, CalculateSize, VolumeName, ResultVariable, ResultDataset) and the assertions stay the same. The size variable still comes back as "6". The info dataset columns Fullname, Parent and IsDirectory are checked as before. The volume total must still be positive. A *.zip source with no matches must still fail and print "error " followed by FileError.NoFilesFound.

The other test files need the same treatment. That covers the delete tests with [File.Delete] and the filter helper Names with its MatchCase runs. Resolution code elsewhere probably needs to register or look up steps by the qualified name, and I still need to check that. Running these existing assertions under the new headers should show that the qualified name reaches the same Get behaviour. That includes the error path, which must still report NoFilesFound rather than fail to resolve the step.